The checkbox tap handler in the head/skin examination screen tracks "this row has no parent stack, so there is no sub-grid to toggle" in a bool called `t`. The name says nothing about what it means. Other examination screens have the same flag under different unclear names. Give it a descriptive name here, used consistently across the screens, so the handler reads clearly. Behaviour stays the same.

Right now the handler casts the sender's parent to a StackLayout inside a try. For sub-option rows the parent is a Grid, so the cast throws, and the catch sets `t` to true. Later, both the check and uncheck branches show or hide the Grid at `index + 1` only when `t` is false. So `t` really means "this tap came from a row inside a sub-group", and the single letter hides that. The sibling handlers in the Digestion and Vitals screens use the same pattern with `tappedifFalse` and `acceptableError`. Those names are misleading: the second reads like a tolerated error rather than a kind of row. I'm renaming all three to `isSubGroup` so a reader sees the same idea under the same name everywhere.

I'm deliberately keeping this a pure rename and not replacing the exception-driven check with a type test on `Parent`. That would change control flow, and any failure other than the cast, which the try also catches, would then be handled differently. That belongs in a separate change.

The comment that mentions the flag gets the new name too. The declaration, the assignment in the catch, and both `!isSubGroup` checks must all move together. A test, or a manual check, should confirm two things. Checking a top-level row still reveals its following Grid, and unchecking hides it. Tapping a sub-option row toggles only its image.